Several panel scripts use names that hide what they do. The request field that fetches the squad list is called wwwCountry, although it has nothing to do with countries. The parse loops use one-letter or throwaway names such as i, xns, xmld, def, iVal, o and test. Anyone reading the lineup and roster code has to trace each variable before trusting it. The names should say what they hold: the players request, the XML root, a position ID, a status, a strength. Behaviour must not change.

In the field panel, the lineup reply is parsed by taking doc.LastChild into a node named i. It then loops over its children as player cards. PositionID is parsed into an int named def, and a player goes on the pitch only when that value is above zero. Separately there is a private WWW field wwwCountry, which the save-completion branch sets back to null next to wwwSavePlayer and wwwMatch. The sibling PlayersPanelScript and PlayerPanelScript use a field of the same name for the request to players.asp, so "Country" is simply misleading. Here i looks like a loop index but is an XmlNode, and def suggests "default" when it is really a position ID.

I'll rename wwwCountry to wwwPlayers, i to root, and def to positionID. In the other scripts that share the pattern I'll also rename xmld to xmlDoc, xns to root, iVal to status, o to strength, test and panel to row, and the texture temporaries to texture. These are purely local or private renames, so I could leave the shared field names different per class, but keeping them consistent makes the three player panels read alike. I'm deliberately not touching the parsing itself. The fixed 256-slot arrays, the catch that drops the rest of a malformed reply, and the TryParse-to-zero handling all stay as they are, because this is meant to be a no-behaviour-change cleanup.

Every use of each renamed symbol has to be updated in the same file, including the null reset in the wwwSavePlayer branch. The public wwwMatch keeps its name, since other code may probably reference it. There's no practical automated test for Unity WWW flows here. The project compiling and a manual lineup load and save showing the same placement and substitutes are what confirm nothing moved.